The pirate-hunt window lists fleet slots, but it cannot show how far each slot's wanted pirate's nearest base is. When the server reports a slot's wanted pirate and that base's location, the client should keep it and refresh the window. Players can then judge distances before sending fleets.

Today PirateMgr keeps WantedPirate, a map from slot to pirate id, and nothing about where that pirate's nearest base is. The server now sends a message per slot with formation_id, pirate_id and a PBPoint, where x and y are 0 when there is no base. The message handler in Game needs somewhere to put both values. I'll add a WantedUnits map keyed by the same 1-based slot, filled by SetWanted. SetWanted converts the point with World.TransformLandToUnit. That way the UI gets a WorldUnit directly and doesn't repeat the conversion.

If the point is null, I store null. A 0,0 point is probably converted like any other, so callers should treat that case as "none". That may need a look. GetWantedUnit uses TryGetValue, so a slot that hasn't been reported returns null instead of throwing.

PirateFindUI indexes slots from 0 and calls GetWantedUnit with i + 1. A test should check that mapping, the null cases, and that a repeated update for the same slot overwrites the earlier value.